The marker tests build their markers through one generic helper that quietly does two unrelated jobs. It checks the requested type at run time. A simple marker gets a trigger box and an optional fill visual. Anything else becomes a UI-image marker, where the x position is used but the `fill` flag is ignored. Call sites such as passing `true` for a UI marker therefore read as if they mean something they don't. I want each kind of marker built in a way whose parameters are honest, so the tests say exactly what they set up.

Today `Make<T>` takes an x position, a `fill` flag and an optional setter. Inside `Host.Build` it compares `typeof(T)` with `SimpleMarker`. If they differ, it calls `View.Marker<SimpleMarkerForUIImage>(null, "UI", ...)`, casts the result `as T`, runs the setter if there is one, and returns early. Otherwise it makes a "Simple" object with a trigger `BoxCollider`, adds a "Fill" visual carrying `ScrollImageSimple` when `fill` is true, and adds the component with the setter. So `fill` means nothing on the UI path. The type constraint `where T : Marker` also suggests any marker works, when only two types do anything sensible. A third type would fall into the UI branch and the cast would quietly give null.

The code almost points to a fix of its own: keep the generic and add more type checks. That only makes the run-time branching worse. Two plain, concrete helpers are clearer. One builds the simple marker with its collider and optional fill, keeping its optional setter. The other builds the UI-image marker and takes only a position and a setter. Each return type is concrete, so the callers' lambdas keep their typed access to `loop`, `dist` and `doesNotWork` without generic arguments. The simple branch stays exactly as it was, so the simple-marker tests keep their setup.

One edge case: on the UI path the old code tolerated a null setter. Every UI call site passes one, setting `dist` or `doesNotWork`, so I can make the setter required there and call it directly on the freshly created marker inside the build. The call sites in the action/loop test, the `dist` comparison test and the `doesNotWork` test all need updating. The misleading `true` fill argument disappears from the UI calls. I should look through the rest of the file for other uses of `Make`. Other test classes probably build markers their own way, but that still needs a look.

No behaviour under test changes, so the existing assertions are the check. `markerIn` counts for both kinds with `dist = 0.2f` should still come out the same, and the `doesNotWork` UI marker should still fill its image to 1 while `fired` behaves as before.